The request body reader refuses a body whose declared Content-Length is over the maximum request size. A body sent with no declared length, such as a chunked upload, is not held to that limit. It is read to the end however large it is. Every body-reading path should give the same "Request body exceeds maximum size" error once the actual bytes pass the limit, whether or not a length was declared. That way a client cannot make the service buffer an unbounded body simply by leaving out the header.

Each of the three body-reading methods in RequestReader first compares request.ContentLength with Constants.Limits.MaxRequestBodySize. It then wraps request.Body in a StreamReader and calls ReadToEndAsync. When ContentLength is null, the comparison is false, so nothing bounds the read. The whole stream ends up as a string before the JSON is even parsed.

I will add one private helper and have all three methods use it. A size check repeated three times would be easy to let drift apart. The helper allocates a buffer of the limit plus one byte and fills it with ReadAtLeastAsync, with throwOnEndOfStream false, so a short body just returns fewer bytes. If the count goes over the limit, the body is too large and the helper returns null, having read at most one byte past the cap. Otherwise it decodes only the bytes it read through a StreamReader over a MemoryStream. A body of exactly the limit still fits.

I considered wrapping the stream in a counting or limiting stream. That would be a new type when a single bounded read does the job. The cost of the buffer approach is that it always allocates the full limit plus one byte. I accept that here. Each caller maps null to the same "Request body exceeds maximum size" text (null, or default in the generic method), and the later checks for empty or invalid JSON stay as they are. The existing Content-Length pre-check stays, so a declared oversize is still refused before any read.

The test should build a request with no declared length whose body is one byte over the limit. It should assert that ReadBodyAsync returns the size error.